The model types that Gallerel's Web API controllers and web client use (alarms, configuration, logs, API contracts and the like) now sit under the Gallerel.Model namespace. They are no longer under IBSS.Libraries.Model. The Alarms API controller still refers to the old namespace in its using directives, in one fully qualified generic type argument, and in the XML doc comments that describe the returned ActionStatus values. The controller should build against the renamed model namespace. Its documentation, which feeds the API help, should name the types where they actually live, so readers aren't sent to a namespace that no longer holds them.

The alarms controller imports IBSS.Libraries.Model.Api.v1_0, .Config, .Config.Interfaces and .Core. When it seeds an empty alarm list, it spells the element type out in full as IBSS.Libraries.Model.Config.Alarm, even though the declared type is just IList<Alarm>. The Restore and Delete actions have <returns> comments that point callers to IBSS.Libraries.Model.Api.v1_0.ActionStatus and to its Restored and Deleted members. The model types have moved to Gallerel.Model.*, so these references need to follow. I'm leaving the other IBSS.Libraries namespaces alone: Api, Common.Generic, Core, and Models.Generic.Api.Collection_Json plus its Artifacts extensions. Those still live in the shared libraries and are not part of this rename.

I'm doing a straight namespace swap, with no using aliases and no attempt to collapse the fully qualified Alarm into the short name. That keeps this controller consistent with the sibling controllers, the web client controller and the custom-field helper, which are being changed the same way. It also leaves the qualified form in place in case another Alarm type is in scope. The spot I want to check is that fully qualified Alarm: after the rename it has to resolve to the same type that the IList<Alarm> declaration binds to through the Gallerel.Model.Config using. If it doesn't, the assignment won't compile. Updating the doc comments doesn't change behaviour, but it keeps the generated API help accurate.

Other files in the project still need a look for leftover IBSS.Libraries.Model references, both in code and in comments, because any one left in code breaks the build. No unit test really covers a rename. The useful check is that the solution compiles with no reference to the old model namespace. A quick call to the paged alarms endpoint should confirm that an out-of-range page still returns an empty collection and not null. Restore and Delete should still report their ActionStatus values.